When keys are buffered, for example during a paste or fast typing, the terminal's drain loop sends them as raw characters. Special keys lose their escape sequences, the character translation applied to the first key is skipped, and a Ctrl+X typed in the burst goes to the device instead of closing the port. Drained keys should behave exactly like a single keystroke.

Right now the loop reads one key and maps it. If it is in KeyEscapeSequences it becomes that sequence, and if its KeyChar matches the Module.dp value it becomes the Module.dr value. Then the `while (Console.KeyAvailable)` loop appends every further buffered key by KeyChar alone. So arrow keys and other special keys arriving in a burst turn into bare characters, the substitution never happens, and Ctrl+X is written to the port instead of acting as the exit key. The sibling window's loop has the same gap and needs the same fix.

I'll apply the same mapping inside the drain. On Ctrl+X I break out, so the text gathered so far is still written, and I test Key again after the try/catch and call Owner.ClosePort(). Because Key holds the last key read, that later check also covers a Ctrl+X that stops the drain. The write still happens first, and whatever stays buffered after Ctrl+X is not sent by this pass. A test should feed a burst holding a special key, the substituted character and a Ctrl+X in the middle. It should check the mapped output up to Ctrl+X and that the port closes.